The audio loopback component crashes on startup when no microphone is connected, because it assumes the first device exists. It also never closes its extrema log file. The wrap-around read of the circular mic buffer comes up one sample short, which drops audio at the seam. The component should quietly disable itself when there is no mic, release the log file, and read every sample across the wrap.

Right now `Start` goes straight to `Microphone.devices[0]`, so with an empty device list it throws before anything else runs. The cleanest fix is to check `Microphone.devices.Length == 0` first, set `enabled = false`, and return. That stops `Update` and the rest of the pipeline from touching uninitialised buffers. A logged error without disabling would still leave later frames running against null state. `Start` also opens a `StreamWriter` on "extrema_buffer.txt" that is never closed. I'll close it in `OnDestroy` with a null-conditional, because when there's no mic the writer is never created.

The wrap case, `location < old`, sizes the tail segment as `clip.samples - (old + 1)`. Sample indices `old` through `clip.samples - 1` make `clip.samples - old` values, so one sample is lost on every wrap. I'll correct both places that do this, plus the matching `Debug.Log`. When `old` is the last index, the tail becomes length 1 instead of 0, and the existing zero-length guard still handles the other cases. `MicControlC` gets an empty-device guard alongside. A test should pin the concatenated length across a wrap to `clip.samples - old + location`, and should check that startup with no devices leaves the component disabled without an exception.